Several tests temporarily replace the hardware card-model table with a small custom one and then restore the bundled table. Each test repeats the file setup, the load and the restore by hand, and they differ in details. One consistent, reusable way to do this is wanted.

Today each test that needs a custom model builds a HardwareInfo.xml in a fresh TestUtil.NewDir() directory and wraps it in the HardwareInfoList root element. It loads the file with HardwareInfoList.ReadFromFile, runs its body in a try block, and reloads the real table in a finally block. The copies have drifted apart. The LCT test asserts on the load result, but the controller test ignores it, so a failed load would quietly leave the stock table in place. The LCT test restores from AppDomain.CurrentDomain.BaseDirectory + config\HardwareInfo.xml, while the controller test uses ConstValue.CONFIG_FOLDER. Those probably point to the same file, but that still needs a look.

I'll add a helper to TestUtil. It takes only the inner Card elements and an Action body, wraps and writes the file, and throws InvalidOperationException if the load fails. It runs the body and always restores from the BaseDirectory config path. Taking a string of Card lines keeps the call sites short while still letting each test pick its attributes. I'll move both tests onto the helper and drop the HardwareInfo using that is no longer needed. The tests should still show that outputs past the usual count are read, and the helper's finally block brings the bundled table back even when the body throws.